In the game code, the field holding the cumulative cured-enemy count is misspelled `totalEenemies`. The fields that track the cell the loop-firing run is currently aimed at are named just `xx` and `yy`. These names make the firing loop and the end-of-level totals harder to read and search. The comments about the run also have to explain what the two letters mean. I want clear, correctly spelled names for these three fields, and comments that refer to them. Gameplay, scoring and the end-screen text must behave exactly as they do now.

The firing logic keeps two integer fields, `xx` and `yy`, that hold the column and row the current run is aimed at. When fire is accepted, and while `followStartDials` is set, they are copied from `loopIndex` and `loopIndexY`. During a run, `xx` grows by `increaseNum` after each shot. When `xx >= loopXmax`, it wraps back to `loopIndex` and `yy` grows by `increaseNumY`, much like a nested for loop. The run ends once `yy >= loopYmax`. For the first 200 ms of each shot, `targetPosX` and `targetPosY` are set from them. Separately, `totalEenemies` adds up `enemiesCured` across levels. It is increased in the reset and next-level handlers and added to `enemiesCured` on both end screens.

Nothing is functionally broken. The problem is only readability. `xx` and `yy` say nothing about their role, which is why the surrounding comments keep spelling out that they follow the start dials and advance during the run. `totalEenemies` has a doubled "e", so a search for "totalEnemies" misses it, and the next person could easily add a second, correctly spelled field by mistake. I want the names themselves to say what the fields are.

I'm choosing `loopX` and `loopY` because they sit alongside `loopIndex`, `loopIndexY`, `loopXmax`, `loopYmax` and `loopAmmo`. That reads as "the current position of the loop". Names like `currentX` or `cursorX` would also work, but they would clash with `targetPosX`, which already means the aimed cell. I'm not folding the pair into a point struct. That would change every comparison and assignment in the firing loop for no behavioural gain. For `totalEenemies` the fix is simply to correct the spelling. `totalEnemies` matches `totalPoints` next to it.

The rename has to be complete. Every read and write has to move over: the field declarations, the fire handler, the follow-start-dials block, the column wrap and row-end checks, the 200 ms aiming block, and the early-exit block inside it. It also covers the post-shot increment and the zero-increment checks. The condition `increaseNumY == 0 && xx >= loopXmax || increaseNum == 0 && increaseNumY == 0` keeps its exact form, with only the identifier swapped. I'm deliberately not adding parentheses or reordering it, so its meaning can't shift. For the totals, both `DrawString` calls and the three places that add `enemiesCured` need the new name. I also reflow the comments that mention `xx`/`yy` so they name the new fields. The displayed string "Total Enemies Cured: " stays as it is.

The edge case to watch is any use I miss. A leftover reference to the old name would fail to compile, so the compiler catches it. The real risk is a new local or parameter that already uses one of the new names and would shadow a field. I still need to check that `loopX`, `loopY` and `totalEnemies` aren't already declared anywhere in the class. These look like private fields of the game class, and no other file refers to them, but a project-wide search for the old and new names before building is cheap.

A test should show that behaviour is identical. Fire a run with non-zero increments and check that the target visits the same sequence of cells and wraps at `loopXmax`. Check that the run ends at `loopYmax` with `loopAmmo` reduced by one. Also cover a zero-increment setup, which should end the run right away with the target moved to `array_maxX`/`array_maxY`. Finally, the end-screen total for cured enemies should still equal this level's cures plus the accumulated count after moving to the next level and after a reset.